The retrieval test for a problem with one 4000 by 2400 wall asserts that RetrieveK returns zero cases, while its own message says it should find at least one solution. It passes only on an empty case base. It should check that retrieval actually returns a match.

Right now the test builds a problem with a single Wall(0, 0, 4000, 2400) and calls cbr.RetrieveK(problem, k) with k = 10. It then asserts that result.Count < k and that result.Count == 0, with a failure message of "Should find at least one solution". The assertions contradict that message. They only hold when the case base is empty. So the test never exercises retrieval returning anything, and it will start failing as soon as stored cases exist.

I'll make the test own its data. Before retrieving, it builds a case with OneWall(Guid.NewGuid().ToString(), 3000) and stores it with RetainAsync, passing empty MemoryStreams. After retrieving, it removes that case with ForgetAsync(solution.Guid) so nothing is left behind for other tests. A fresh GUID avoids collisions. The assertions then require result.Count <= k and result.Count > 0. I'm not asserting an exact count, because other cases may already be stored. Probably the retained case has to be close enough to the problem to be retrieved, so that similarity behaviour still needs a check.